When a receipt profile shows item totals excluding tax, a refunded line's total is wrong. The tax taken off is not worked out from the total that is actually printed. Both the HTML receipt and the plain receipt should remove the included tax from the displayed line total, refunded lines included, so the ex-tax figure matches the line.

With ItemTotalExclTax set, both receipt generators print SaleCalculator.TotalAmount(item, true) minus Finance.GetTaxAfterInclusion applied to TotalAmount(item, false). The two calls differ only in that flag, and the comments say so. Judging from the expected figure, the flag probably controls whether a refunded line still counts its amount. For a refunded line, then, the tax is probably worked out on a different base than the total shown, and the ex-tax figure comes out wrong. The simplest fix is to pass true to both calls, so the tax comes out of exactly the figure being displayed. Changing what TotalAmount does would also touch totals elsewhere, so I am not doing that.

The same expression appears in the text receipt and in the HTML receipt, so both need the fix and updated comments. In the test I mark the first item as refunded and turn on ItemTotalExclTax. I then assert that the struck-through cell holds 7.83, which is 2 × 4.50 with its included 15% tax taken out.